When a single product is ticked or unticked in product maintenance, the choice is stored but does not show up in the search or in CreateFiles until the form is reopened. The choice should reach both right away.

Right now MitListEdit deletes and re-inserts the HOT code's 'U' row, keeping at most one, and leaves 'F' rows alone. It deliberately leaves ProductMaster.Mit_Flag untouched, and its doc comment says only MitFlagSet recomputes that flag. So after a tick changes, the list table is up to date while Mit_Flag is stale. That is the flag CreateFiles counts and the search reads, so the user sees an old state until whatever path calls MitFlagSet runs again, probably on reopening the form. The simplest fix is to call MitFlagSet at the end of MitListEdit, after the dataset and connection are closed, and to update the doc comment to match.

I reuse MitFlagSet rather than patching Mit_Flag for one HOT code inline, so the recompute logic lives in one place. The cost is a full recompute on every tick, which should be acceptable. The test ticks one product, unticks another, reads Mit_Flag before pressing back, and expects "1234567010101,2345678020101". That check pins down that both choices are already stored without reopening the form.